When a MapleReport form prints on Mono through the PostScript/CUPS path, drawn lines and shape borders come out much too thick. The rule and border widths should match their configured thickness in inches on paper. Screen drawing and Windows printing must stay as they are.

The drawing loop builds each item's Pen with a width from InchToClientPixel(g, item.Thickness), which converts the thickness to device pixels. On Mono, libgdiplus gives a PostScript printing Graphics whose pen widths are taken in 1/72-inch units. So a width already scaled to printer pixels comes out several times too wide. That Graphics can be recognised by an empty VisibleClipBounds. When it is empty, I pass item.Thickness * 72f so the width is in points. Otherwise the existing pixel conversion stays. Detecting the Mono runtime instead would also catch screen drawing on Mono, which does not need this.

The same unit mismatch probably affects other code that sizes pens or measures text on that Graphics, so the related pen and MeasureString paths need the same treatment. A test should render a real printed PDF at a known dpi and check that rule thickness stays within the expected few pixels.